The server-side emailer, which the sync uses to mail reports with file attachments, has no test coverage. Nothing checks that a message actually reaches the mail pickup folder with its subject and its attachment intact. Nothing checks either that a missing attachment path is refused rather than silently dropped. I want a test that sends a real message with a small CSV attached, confirms the delivered mail carries the subject, the file name and the encoded content, and confirms that a nonexistent attachment raises a file-not-found error.

The test class already covers the plugin and Hangfire scheduling paths through the real services and configuration, so a new fact for ServerEmailer belongs beside them. SendEmail takes a MailMessage and a list of attachment paths and returns a bool. Its failure mode for a bad path is probably a FileNotFoundException, and the test should pin that exception type exactly, so no later change swallows the error into a false return.

To check delivery, I read the mail the emailer drops into the "new" subfolder of the configured MailFolder setting. The subject includes a fresh Guid, so Assert.Single can select just this run's message even if earlier runs left files behind. The rejected message shares that subject. This matters because asserting a single match also proves the missing-file call put nothing in the folder. The attachment is a temp file with a Guid name. I check that the raw message contains "Subject: " plus the subject, the attachment's file name, and the base64 of the UTF-8 CSV text. Matching that base64 string probably depends on the writer encoding the attachment as a base64 part, which needs a look if the encoding changes.

The test needs System.Net.Mail, System.Text and the Platform.Sync.Emailer namespace. The helper Settings from TestServices gives the mail folder. The failing call comes first, so the success assertion stays clean.